Getting a supplier's current-account balance today means passing a date range, even when the caller wants the supplier's whole history. Callers need a simple way to ask for the full-history balance by supplier number alone, without inventing boundary dates.

The existing `SELECT_SALDO_CTACTE` on `oTABLA_PROVEEDORES` takes a supplier number plus `fecha_desde` and `fecha_hasta`. It works out the balance from totals that are filtered by those dates, and other-credit totals are subtracted along the way. Any caller that wants the whole history has to make up its own bounds. That spreads arbitrary dates across call sites, and some callers will pick bounds that quietly cut off old or future-dated vouchers. I'll add a one-argument overload with the same name that delegates to the three-argument version, passing `Nothing` for both dates. That keeps the "no bound" convention in one place and avoids copying the arithmetic.

In VB, `Nothing` for a `Date` becomes `Date.MinValue`, not NULL. So I still need to check how the range helpers, such as `SUMA_FACTURAS` and the `SELECT_TOTAL_*` functions, treat that value. If they take `MinValue` to mean "unbounded", fine. If they use it literally as an upper limit, `fecha_hasta` would exclude everything. A test should pin down that the one-argument balance equals the sum over all of a supplier's invoices, including the earliest and latest dated ones.